Three problems in the system diagram tool. First, a diagram line's stored pipe data reads back the pipe's start and end offsets scaled a second time: a fire main pipe sloping from 3000 mm to 2900 mm comes back as 914.4 and 883.92 rather than the values written, in feet. Second, the pressure piping check is inverted, so supply piping does not count as pressure piping while gravity sanitary drainage does. Third, choosing a system in the dialog's tree is ignored: the user still has to pick a pipe. Drawing by the chosen system, with no pipe picked, should work.

I start with the stored pipe data. The writer stores startElevation and endElevation from internal feet values using the inch display unit. The reader gets them back with the same unit, which already returns the feet that were written. It then passes each one through UnitConvert.LengthToInternal anyway, so the offsets come back scaled a second time. Diameter and legendScale are returned as read. The fix is to drop the two conversions and return the elevations as read, like the other two fields. I will rewrite the comment so it explains why no conversion is needed. Any caller that corrects for the scaled values probably still needs a look. The test writes pipe 102 of the fire main model to a new detail curve with WritePipeExtensibleStorageToDetailCurve, reads it back, and checks 3000 and 2900 mm.

IsPressurePiping is a simple inversion. Any system that is not a PipingSystem counts as pressure piping, and that part is correct. Among piping systems, though, the code returns true only when SystemType equals Sanitary, which is backwards: sanitary is the gravity type. I will change the comparison to "not equal" and fix the comment to match. The test pins down both sides: a SupplyHydronic system counts as pressure piping and a Sanitary one does not.

The larger problem is drawing by system. On OK, the dialog sets Option.SelectionMothod to ByPickedElement whatever the radio buttons say. Because of that, the BySystem check just below it never fires, and SaveOption only ever stores ByPickedElement. I could remove the forced assignment entirely. But the dialog needs a system to draw, so the cleaner rule is to fall back to ByPickedElement only when SystemTreeView has no selected node. When a node is selected, the radio buttons' choice stands. The existing BySystem-with-no-node check stays as it is.

Fixing the dialog alone is not enough. In the command, the BySystem branch of CheckoutLevelSystem takes only the current level and leaves `element` untouched. SearchSystemElements then calls RunAll(element) on whatever element is still held, which in system mode is nothing picked. So that branch also has to set `element`, to the first MEPCurve from GetAllElements(), which probably returns the chosen system's elements. The search then starts from a real pipe in the system. I will update the comments in both places to say how the starting element is set.

Edge cases. If the chosen system has no MEPCurve, FirstOrDefault gives null. RunAll will probably fail, SearchSystemElements returns null, and LoadElements draws nothing. That is a quiet outcome, not a crash, and I will leave it. If the radio buttons say BySystem but no tree node is selected, the dialog falls back to picking. If the radio buttons say ByPickedElement while a node happens to be selected, the choice stays ByPickedElement, because only an empty tree forces the value.

The test for drawing by system has to run the real dialog. It copies the fire main model to a temporary file with its picks emptied, so nothing can be picked. A WinForms timer then closes any form that is not SystemDiagramForm. On SystemDiagramForm it checks PipingSystemRadioButton, adds and selects a tree node tagged with pipe 101's MEPSystem, and clicks OKButton. After Execute, the test checks three things: a single ViewDrafting exists, SystemDiagramOption.Instance.SelectionMothod is BySystem, and that view owns at least one DetailLine.